Several generated controller files in the Tendering controllers namespace import namespaces they never use. The clutter makes dependencies hard to read and can trigger unused-import warnings. The stale imports should go from these files, with the code building and behaving exactly as before.

This controller file imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Apply and Fenlalio.CommonLibrary.MvcLib.ViewElements.Global. I believe nothing in it refers to either namespace. The neighbouring ViewElements, Elements, Triggers and Containers imports appear to cover the types the code actually uses, so these two directives are probably leftovers that only add noise. I remove just these two and leave every other using untouched. I don't reorder or regroup the imports, because that would create churn in generated files. The same cleanup runs across the sibling controllers in the same namespace.

The risk is an extension method or type that resolves only through one of the removed namespaces. The compiler would report that as a missing member, so a clean build of the project is the real check. The existing tests should pass unchanged, since nothing at runtime depends on the imports.